The scene-building code hardcodes two counts: 20 levels and 14 guns. The level places, the mission objective slots and the per-level setup all assume 20 levels. The actual-gun objects and the gun-selection UI all assume 14 guns. When someone adds or removes a level or a gun in the central level and gun-name tables, the scenes fall out of step with the data. Arrays come out the wrong size or index past the end. The built scenes should follow whatever those tables contain, with no hand edits.

Today the builder sizes main.Places, mission.Mission_Obj_ and the AddLevel loop with the literal 20. It sizes main.ActualGuns and its AddShooter loop with the literal 14. The UI side does the same: the level-select Self_Unlock buttons loop to 20, and AllGuns_, gunplaces and Gunssprites use 14. Yet ui.All_Gun_Names is already assigned from GunNames, so the gun data and the gun object counts are tracked in two places. If GunNames ever has a different length, a lookup by gun index goes out of range or leaves guns without objects. The level side has the same problem with Levels.

I'll derive every one of these counts from Levels.Length and GunNames.Length. I won't add new named constants, because the tables already are the source of truth. The AddLevel loop runs from 1 to Levels.Length inclusive and reads main.Places[level - 1]. That stays in bounds only because Places is now sized from the same length, so both must change together. The dinos array keeps its own fixed 48. Its loop should read mission.dinos.Length so the bound cannot drift from the allocation. I'm not tying dinos to the level count, since nothing here links them.

The UI builder needs the same treatment, so both scene files stay consistent. A test should build the scenes and assert the following:
- Places, Mission_Obj_ and the level buttons each have Levels.Length entries.
- ActualGuns, AllGuns_, gunplaces and Gunssprites each match GunNames.Length.
- The last level's AddLevel call finds a valid place.